The automatic refresh in the currency converter form sets the date picker to the current moment by assigning a DateTime to its Text property. That only compiles through an implicit DateTime-to-String conversion, which needs Option Strict Off. It also goes through a culture-dependent string round trip just to set a date. Each refresh branch (15, 30, 60, 120, 240 and 480) should set the picker's date directly and strongly typed, so the code builds under Option Strict On and the picker holds exactly the current moment before the BNR rate fetch runs.

In the timer handler, each branch keyed on My.Settings.perioada_actualizare checks whether the counter a has reached its period (15, 30, 60, 120, 240 or 480). When it has, the branch writes DateTime.Now into DateTimePicker1.Text, calls preluare_curs_bnr_actual() and resets a to 0. The comment on the first branch admits the Text assignment depends on implicit conversion to String and needs Option Strict Off. Behind that, the DateTime is formatted to a string and the picker parses it back. This depends on the current culture and the picker's format, and it drops whatever the format does not show.

The cleanest fix is to assign to DateTimePicker1.Value, which is typed as DateTime. I could keep using Text with an explicit ToString, but that keeps the culture-dependent round trip, so Value is the better choice. I also rewrite the first branch's comment so it says only that the picker is set before the fetch, since the Option Strict remark no longer applies. The order stays the same: set the picker, fetch, then reset the counter. The interval logic is untouched.

Setting Value raises ValueChanged. Text probably did too when the parsed date differed, so I still need to check whether a ValueChanged handler triggers its own fetch. If one exists, each refresh would now fetch twice. Value also throws if DateTime.Now falls outside MinDate or MaxDate, so I should look at how the picker is configured. A test should drive each period to its threshold and check three things: Value equals the current moment within tolerance, the fetch is called once, and a returns to 0.